Building the track from a mesh is unreliable. A genuine start point that sits exactly at the world origin is treated as "not found" and the build halts. The left/right mismatch check looks at lists other than the deduplicated point lists it reports on. The point ordering can come out arbitrary when candidates are far apart. Track generation should accept valid meshes and order points by proximity.

Right now the start-point checks compare leftStartPos and rightStartPos with default(Vector3). A start vertex at (0,0,0) is a legitimate position, but it looks identical to "never assigned", so the build halts with a misleading warning. I'd rather track success explicitly with the foundStarts and foundEnds flags, which the search has to set when it locates each start. I still need to confirm that both flags begin false and are set at the right moments. After duplicates are removed, the code logs leftIndexes and rightIndexes but then compares leftVertices and rightVertices. That check should use the same deduplicated index lists it reports, so the warning and the count it tests agree.

In the comparison routine, once threshold reaches kDistanceThreshold it returns 1 no matter which way round the two points are passed. That breaks antisymmetry, so a sort can give order-dependent results or complain about an inconsistent comparer. Since the comment says close points should be preferred, I'll return d0.CompareTo(d1) there. Tests should cover a mesh with a start at the origin, left and right sides that differ only after deduplication, and a sort whose result does not depend on the input order.